Code that holds an IAPPackView cannot tell when the pack view is closed unless it is the same caller that passed the close callback. There is also no simple way to show a pack with only a purchase callback. Listeners need to learn of every close, for example to clean up or move on to the next screen.

Today IAPPackView keeps a private onClose, which is set through ShowPreviewButton and probably also through ShowPurchaseButton. When the view closes it calls onClose if it is set, and nothing else happens. Any other code that wants to know about the close has to wrap or replace that single callback, and it can clash with whoever opened the view. I will add a public event, OnPackViewCloseRequest, and raise it just after onClose in the same close path. Subscribers then hear about every close no matter who opened the view or which callback was passed. I will also add a short Show(cellpackIndex, onPurchaseCallback) overload that calls ShowPurchaseButton with false, true, the purchase callback and a null close callback.

The event has to fire even when onClose is null, and it must come after onClose so the existing order stays the same. A test should check three things: the event fires once per close, it fires with or without onClose set, and the new overload shows the purchase button without a close callback. Subscribers should probably unsubscribe when they are destroyed. I still need to check whether the close path can run twice.